The item list control used by the selection dialog is moving from settable properties to a method-call interface, so that each setting is read and written through calls. The dialog still reads and assigns the old properties: the source kind, table name, filter field, filter value, extra filter, sort key, search text, row count and selected index. As a result it no longer matches the control and will not build. The dialog needs to use the new call form and keep its current behaviour: the load order, title count, filter-button pulsing, sort, keyword search, tab switching and the returned selection.

Today the dialog drives `oItemList` entirely through property syntax. During setup it assigns `SourceKind`, `TableName` and `FilterField` after `LoadColumns` and before the first refresh. `subUpdateCount` reads `RowCount` to build the "title [n]" caption. `subShowFunctionsOrNot` reads `ExtraFilter` twice, once for the null check and once for `ExtractValue`. The OK path copies `SelectedIndex` into `selectedIndex`. The tab, sort, find, keyword and filter handlers assign `SearchText`, `SortKey`, `FilterField`, `FilterValue` and `ExtraFilter`, then call `RefreshItems` with either -1 or the current `SelectedIndex`.

The list control's members are becoming methods. Other forms, such as the main product tree form, which hosts the same kind of control, and the export form with its column picker, are being moved to the call form together with this dialog. So this file is only one caller among several. Once the properties go away, every read becomes a parameterless call and every assignment becomes a call that takes the value. `ctlDMtabs.SelectedIndex()` is already a method call, so that part of the tab handler stays as it is.

I am doing a straight translation and not restructuring the dialog, for example by adding a single "configure" call that takes mode, table and field together. The comments in the setup block depend on ordering. `SourceKind`, `TableName` and `FilterField` must all be set before `RefreshItems`, and that refresh must happen while `blnInitialising` is still set, so that `moKeyword_TextChanged` does not start a second load. Keeping one call per former assignment, in the same order, keeps that contract without my having to re-check it. I also keep the names as they are. The statistics grid in the results form appears to use different setter names such as `SetKind` or `SetLetterFilter`, but that is a different control. For `oItemList`, the calls probably keep the old member names, and I should confirm this against the control itself.

The edge cases are about evaluation order and short-circuiting. In `subShowFunctionsOrNot`, the `&&` must still prevent `ExtractValue` from running when `ExtraFilter()` returns null. Calling the getter twice is fine as long as it has no side effects, which is worth a quick look in the control. In the handlers, `RefreshItems(oItemList.SelectedIndex())` still reads the index before the refresh runs, so the selection is kept after sort, find, keyword changes and filter changes exactly as before. The filter handler must still set the new extra filter before it refreshes and before `subShowFunctionsOrNot`, so that the pulse matches the filter just applied.

Beyond this file, every other place that reads or assigns these members on this control has to move to the call form as well, or the build fails. A search for the old property names across the project should find them. The detail grid's `TertiaryId` and the picker's `SourceXml` and `SelectedXml` follow the same pattern in their own forms.

A test should pin down the following:
- On opening, the first load runs with the mode's source kind, table and filter field already set, and only one load happens.
- The caption shows the saved title followed by the row count in brackets.
- The filter button pulses only when an extra filter is set and yields a non-empty expression, and stops pulsing when the filter is null.
- Switching tabs reloads with no selection.
- Sorting, finding and typing a keyword keep the current selection.
- Confirming the dialog returns the selected row index.